The tests for the new-section form ("NewSection") only check when its save button is enabled. Nothing checks what a save actually does. A save should store the section, with its name and comment, in the project, then open that section's sensor list. Without a test, a regression in saving could go unnoticed.

Today the tests in NewSectionTests build a NewSectionPage for the project, set fields such as Name, and assert only on CanSave. I want one test that goes past the button state. It should fill in Name "Deck" and Comment "east" and run BottomButtonCommand. Then it checks the result in two places: the DAL and the navigation. Saving probably navigates asynchronously, so the test should not assert right after Execute. It should first navigate to "NewSection" through SceneFixture.Navigation(), then wait with SceneFixture.Until until CurrentKey is "Sensors". That makes the test async and needs System.Threading.Tasks.

For the stored data, I reload the project with GetProjectByUUID rather than trusting the in-memory object. Sections may be soft-deleted, so I filter out IsDeleted entries with LINQ and expect exactly one live section whose name and comment match. Finally, the object passed to the Sensors route should be that same section, so I compare its UUID with CurrentObject[0]. The header comment should also say the class now covers what the form saves.